The null-argument guard helper that `PagedDictionary`'s `CopyTo` methods call is named `ydg`. Other callers across the codebase use it too. The name gives no hint that it rejects a null argument, so readers have to look it up. It should have a name that says it throws on null, with the same behaviour at every call site.

Both `CopyTo` overloads in `PagedDictionary`, the generic one and the explicit `ICollection.CopyTo`, begin by passing `array` and a parameter name from `StringTable.bvwc` to `Guard2.ydg`. Then they check that the index is not negative. Only the helper's name is the problem. Every call site reads like a null check on its first argument, but `ydg` does not say so. I am renaming it to `NotNull` and leaving everything else as it is. That means the same arguments, the same `StringTable` keys, and the index checks after the guard. Wrapping the old helper or adding a new one alongside it would only keep two names in use.

The rename only works if every caller changes together with the helper's declaration in `Guard2`. Outside this file those callers include `OutlineItem`, `SignatureBuilder`, `EncryptionHandler` and `ListWrapperBase`, among others. I still need to search for any call site that remains. A compile is the main check, since the name is resolved at build time. Beyond that, a test should confirm that passing a null array to either `CopyTo` still throws the same exception, with the same parameter name, as it did before the rename.